The code that launches the SOLRENIX executable and the Config Tool keeps a local variable for the storage provider that is used only once, right before the file picker opens. I'd like this cleaned up so the launch paths read more directly, with no change in behaviour.

Both launch methods follow the same pattern. When the configured path is blank, each copies owner.StorageProvider into a local called sp. On the next line it passes sp to ExecutablePicker.PickFd2Async with its title string, and it never uses sp again. The variable adds no name that explains anything and no reuse. Passing owner.StorageProvider straight into the call keeps the same argument and evaluation order and makes each block one line shorter. The "not set" status messages and the early returns stay exactly as they are.

I thought about pulling the duplicated pick-or-fail block out into a shared helper, but that changes the shape of the code more than this tidy-up calls for. The same inlining of single-use locals is being done in the view and service code, so this keeps the style consistent. Nothing outside these methods depends on sp. Existing behaviour is the thing to pin down: with an empty path the picker opens with the right title, and a cancelled pick sets the matching StatusText.